This file in the live tablet bridge no longer builds. It imports a namespace, ScreenQueryionControl, that cannot be resolved. It also refers to AssignerRegularity members that the current enum probably no longer has under those names: Subgroup, VCA, DefaultRouting, Server and AssignableFunctions. Until the file compiles, the new tests for the assigner and for TaCo discovery cannot run. There is also a display fault: after a mix is chosen, the current mix selection name is one lower than the mix the user actually picked. The bridge should build again, and the selection name should match the chosen mix.

The file sets up three TabletRegularityButtonVmCollection instances, one for each button group, passing each a regularity. It creates the CueListDetailsAssignerControl with a regularity. It binds the prefixed "AutomationControls" group to the shared "AutomationFunctions" group through GroupManager. Every one of these uses an AssignerRegularity member by name. The names used here are probably out of step with the enum as it now stands, which is why the file fails to compile. The using for PRIRORA.LiveTabletBridge.MVVM.ScreenQueryionControl also points at a namespace that does not resolve. Its name is unclear, and nothing in this file seems to need it.

The fix is to use the members the enum actually exposes. The subgroup collection takes Stem, the VCA collection takes Vca, and the default routing collection takes Abvs. The cue list details control takes X, and the automation function group id takes Snapshot. I drop the dead using; I do not create the namespace just to satisfy it. Another option is to add aliases for the old names in the enum. I would rather not, because the enum probably sits in shared network types, and two names for one value would make lookups keyed on regularity ambiguous. Some of these mappings are not obvious from the names, such as DefaultRouting to Abvs and Server to X. I still need to confirm each one against the enum's values and against whatever the far side of the bridge expects, so that group ids and assignments stay wire-compatible.

The second fault is in the selection loop. It walks the regularities and calls regularitySet.MakeSelection(regular, AdminMode). On the first success it calls UpdateCurrentMixSelectionName and breaks. The loop counter is probably zero-based, while the mix name shown to the user is one-based, so the label lags by one. I pass regular + 1 to the name update only. MakeSelection keeps the raw index, because the selection itself is correct. Changing the index in the loop instead would move the actual selection as well. I need to check the lowest index, where the label should read 1 rather than 0, and confirm UpdateCurrentMixSelectionName has no bounds check that the shifted value would now overflow at the top end.

Other files need checking too. Any remaining references to the old member names elsewhere in the bridge would break the build the same way. The comment about CueListDetails being created in Load rather than the constructor still holds, so the cue text stays empty until Load runs.

Tests should pin down that the project builds and that the assigner tests pass. Those tests run in a non-parallel collection, because constructing LiveTabletBridgeAssigner makes it TheAssigner. They check that the function and control dictionary sizes grow by exactly the expected counts. The discovery test should confirm that TabletArrived returns a TabletBridgeAsyncServer named "TaCo Server ", and that it returns null when the connectivity mode is RemoteControlOff. A further test should assert that the selection name for the first mix reads as 1.